Frames in the structural model cannot draw themselves on the canvas. A model with beams and columns shows no members, no loads of the current load case, no end releases, rigid offsets or local axes, and no member labels. After analysis there is also no deformed shape, mode shape, or axial, shear or moment diagram along the members. The frame's end nodes are not drawn with the colours and fonts the user picked. Frames need to render all of this under the canvas's zoomable world view. Symbols and text should keep a fixed pixel size at any zoom.

Today the Frame class holds everything a drawing needs: Loads per analysis case, Releases, EndLengthOffsetStart/End, Section and Material, the diagram point sets, and a set of colours and fonts. It also has a "Draw Element Loads" region whose DrawElementLoad paints a distributed load between x1_pixels and x2_pixels in the frame's own pixel axes. Nothing calls it from a frame-level Draw, and there are no frame overrides for deformed shapes, modes or diagrams. Node and Cable are getting Draw methods at the same time, so Frame is the missing piece. The frame also has to be the one that passes its node colours and fonts on to its end nodes.

The canvas draws under a world transform with y upwards. If I drew members and symbols in world units, arrows, hinges and text would grow and shrink with zoom. So I take the device points of both nodes with DevicePoint, save the graphics state and reset the transform. Then I translate to the starting node's pixel position and rotate by -Angle(). That gives a pixel frame where x runs along the member over L_pixels, and DrawElementLoad already works in exactly that frame. In it I draw the member band with the gradient fill, or a single line in wire-frame view, plus the dashed axis, the rigid offsets scaled by offset/Length, and the release hinges and their Tx/Ty labels near each end. Uniform and trapezoidal loads go in the same frame, with the trapezoid's absolute distances divided by Length. Span loads, local axes and texts are placed after restoring, from interpolated device points. The arrow helpers in Class1 take rounded device points, so they probably handle their own transform, which I should confirm. The self-weight case gets the custom load symbol at mid-span in world coordinates.

Edge cases. CurrentLoadCase can be Nothing, and a load's CorrespondingAnalyisCase can be Nothing, so the lookup by case name guards both. Rigid offsets are skipped when Length is 0. Local axes are skipped when L_pixels is 0, since I divide by it. In DrawDiagram the indices of the maximum and minimum value can coincide, so I take them Distinct and do not write the same label twice. Span-load text respects showLoadValues, and an empty string still draws the arrow.

For results, DrawDeformed takes components 0 and 2 from the current results set. It converts them from consistent metric units to the model's displacement units, applies the scale, and draws one curve per shown extreme, coloured max or min. DrawMode uses the solver's values directly. DrawDiagram picks component 0, 2 or 4 for axial, shear or moment and converts force or moment units. It flips the sign by positiveDiagram. I rely on CurrentResultsSet, ShownExtremes, DrawCurve and PassNodeSettings being available on the element base; that needs checking. I also add predicates AnalysisNodeFrom/To, which match nodes by exact coordinates, and HasCorrespondingSection/Material, which match by name. These let the model locate the frame's counterparts in the analysis model and lists. Cable gets the same node predicates.

Housekeeping: the Frame3DDBase import goes. The CommonClasses. qualifiers in Clone become plain FrameLoads and DiagramPointSet, since CommonClasses is already imported. I should check that no name becomes ambiguous once that import is gone.

Tests can reuse the beam model built the way the program does it: AddDefaultData, numbered nodes and frames, then SyncFramesCablesAndNodesWithLoads. A test should check that drawing onto a bitmap Graphics with a world transform completes for wire-frame and filled views. It should also cover a missing load case, a zero-length frame, and that both end nodes receive the frame's Supports_Color and fonts. After solving, DrawDeformed and DrawDiagram should run without error, and the predicates should find the beam's nodes, section and material.